When several nodes are selected, the stored-point pass quits at the first node with no Room or Area ancestor, so every selected node after it loses its stored point. Also, the command that reads the first selected node throws when nothing is selected. Both should be fixed.

The loop walks the selected nodes and calls FindSemanticParent with "Room" and "Area" for each one. When that returns null, the loop breaks. So one node that sits outside any room or area stops the pass, and every node after it gets no stored point. The comment even says so. What I want is to skip only the node that has no parent and keep processing the rest, so the break becomes a continue. A node with no parent still gets no stored point, which is what we want. A test should select a parentless node between two nodes that have rooms and check that the later node still gets its point.

The second problem is in the enabled branch, which calls SelectedNodes.First(). First() throws on an empty selection, even though the code right after it already checks node for null. That null check shows the author expected a missing node, so FirstOrDefault is the right call. The existing null and Transformation guards then handle the empty case with no other change. I should probably test with an empty selection while IsEnabled is true.